On the QueryZhangInMingXi page, the search panel toggle sent from the view model ("OpenOrCloseLayoutZhangIn") works only the first time the page appears. After navigating away and back, the message has no effect because the subscription is gone. The toggle should work every time the page is shown.

In OnAppearing, setup runs only while the view model's 开始日期 still equals 1900-01-01. After the first run, the dates it assigns replace that value, and the early return skips everything after it. The MessagingCenter.Subscribe for "OpenOrCloseLayoutZhangIn" sits after that guard, at the end of the method. The comments say OnDisappearing unsubscribes it. So the first disappearance drops the subscription, and every later appearance returns before subscribing again.

The fix is to move the subscribe call above the early return, so it runs on every appearance and pairs with the unsubscribe on each disappearance. The one-time work (TitleView, dates, the delayed Picker_时间单位 handler) stays behind the guard, because repeating it would reset user state or attach the picker handler twice. I'll update the comments to match. I should check that OnDisappearing really unsubscribes, or subscriptions would pile up and the toggle would fire more than once. A test should navigate away and back, send the message, and check that the panel toggles exactly once.